The helper in SpaceScene that builds the portal, capsule and monolith is named and documented as though every object it makes opens on touch. The portal is built by it too, so the name and summary mislead anyone reading or extending the spawner setup. It should be named and described for what it actually builds: a ground object with its look, body part and light on one child and a trigger on the other. The fact that opening applies only to the capsule and monolith should be noted. The laser gun builder also lacks a short summary.

Right now `Opened<T>` creates a body via `Body<T>`, adds an "Appearance" child under it, and per its summary puts the look and light on child 0 and the opening trigger on child 1. The spawner setup calls it for the portal, the capsule and the monolith. The portal is not something that opens when touched, yet it goes through the same helper. So the name and the summary describe only some of the callers. The real common ground is the structure: a ground-placed object with its look, a body part and a light on child 0, and a trigger on child 1.

I'm renaming it `Ground<T>` and rewriting the summary around that structure. The note that the capsule and monolith open when the astronaut touches them goes in parentheses, so that behavior stays documented without being claimed for every caller. I could add a second helper just for the portal, but the construction is identical and that would only duplicate code. The signature stays the same: the name string plus an optional `Action<T>` constrained to `SpaceObject`. The three spawner assignments switch to the new name and keep their setter lambdas exactly as they are. I should grep the project for any other `Opened<` callers, since a partial class could call it from another file.

While I'm in here, `Laser` has no doc comment. I'll add a one-line summary saying it is a laser gun that fires the missile prefab, with its muzzle flash.

This is a pure rename, so nothing changes at runtime. Compiling is the real check. An existing scene-construction test, if one exists, should still find the portal, capsule and monolith with child 0 and child 1 in place.